In the toy-matching game, the toys below are not reliably shown in the opposite colour to the toy above, except for the correct one. Players should be able to see at a glance which toy matches. The test should confirm this for each round.

The test runs each round until `canClick` is true. It then reads `correctDownToyIndex` and checks only that the toy above and the correct toy below share the same `CurrentChild.name`. It says nothing about the other toys below, so a round where a wrong toy shows the same variant as the answer would still pass. The puzzle is meant to pit the matching toy against toys in the other colour. I want the test to state that directly.

I read whether the upper toy's child name ends with "Coloured". Then I assert over every down toy except the one at `right` that its child's "Coloured" suffix differs. That needs System.Linq for the indexed Where. This relies on the naming convention of the child objects, so I still need to check that every variant is named that way. The game code may also need a fix so that the wrong toys always get the opposite variant.